In the dungeon entry panel, the list that tracks which monster ids have already been collected for the final stage has an unclear name (`vibi`). This makes the deduplication logic hard to follow. It should carry a descriptive name, and behaviour should stay exactly the same.

When the dungeon entry is filled in, the code loops over the last stage only, because the loop runs from `stageCount - 1` to below `stageCount`. It parses each monster id from the stage's list. It skips an id that is zero or already recorded, and for kept monsters it appends the id to a tracking list and the monster to `monsters`. That tracking list is named `vibi`, and the name says nothing about its role as a seen-set of monster ids. I'm renaming it to `monsterIds` so the `Contains` check and the `Add` read as plain deduplication.

The same unclear-name cleanup applies nearby in the related panels: `temp` becomes `previous` in the skill item, and `type` becomes `direction` in the chapter switcher. This is a pure rename of a local, so nothing outside the method refers to it. I'm keeping it a `List<int>` rather than switching to a set, to avoid any behavioural drift. A quick check should confirm that the same monsters, in the same order, still appear for a stage whose list contains zero and repeated ids.